Our hand-written Bond serializers keep the result of `!writer.MayOmitFields` in a local called `mayOmitFields`. The name says the opposite of what the variable holds, since it is true exactly when every field must be written. That makes the field-omission checks in `WriteInternal` easy to misread or to "fix" wrongly. The variable should be renamed to match its meaning, consistently across all the serializer classes, with no change in behaviour.

In `WriteInternal`, the local `mayOmitFields` is set to `!writer.MayOmitFields`. Each scalar, string and list field is then guarded by `mayOmitFields || <value differs from default>` for scalars and strings, or by `mayOmitFields || size != 0` for lists, while struct fields are written unconditionally. The logic is right: when the writer may not omit fields, every field is written, and otherwise only non-default ones of the guarded fields are. The trouble is the name. It reads as "we may omit", but it holds the negation, so anyone scanning the condition sees the wrong intent. I'll rename it to `writeAllFields`, which says what a true value does in each guard. The other option would be to drop the negation and write `!writer.MayOmitFields || ...` inline. That repeats the negation at every field, and the named local reads better.

This is a pure rename. The initializer, the conditions and the `WriteFieldOmitted` branches stay the same, so nothing on the wire changes. The same pattern exists in several other serializers, including the aggregator, KeepAlive and ResourceMonitoring ones and `RankerResponse`, where it is declared with `var`. All of them should be renamed together, and I still need to grep for any leftover `mayOmitFields`. Existing round-trip tests, run with writers that do and do not omit fields, should pass unchanged. Byte-identical output before and after is the thing to pin down.